Several local variables across the game code have placeholder names such as item2, tmp and tacticalItems2/3. These names hide what the values hold, which makes support-item creation, fleet journal cleanup and ship targeting harder to read and maintain. The variables should be renamed to describe their contents, with no change in behaviour.

In the support-item path of InventoryManagerController, the spec with id "ITEM" is looked up and stored in a local called item2. It is then passed as the third source to PopulateItemPart, next to spec and specSecondary. The comment explains that support items always use this spec where weapons use their status spec. Even so, "item2" reads like a second item rather than a spec, and it sits right beside the real item parameter, which invites confusion. I'm renaming it to itemSpec so it matches the spec and specSecondary naming.

This is purely a rename. The lookup, the order of arguments to PopulateItemPart, and the Type/Global assignments all stay the same. The sibling renames in FleetViewModel and ShipController follow the same idea and also keep their logic unchanged. A test doesn't need anything new. The existing behaviour of support-item creation only needs to keep passing, and a build confirms that no references were missed.